Two of our view-pager adapters hold the same fragment-page plumbing as separate copies. The single-view-model pager and the list-backed MvxPagerAdapter each build a page from FragmentCreator or a TemplateSelector layout, bind it to its view model, add it through the FragmentManager and let TuneFragment adjust it. Each also removes pages and matches views to fragments on its own. Because of this, any fix or tweak to how pages are made or torn down has to be applied twice, and the copies can drift apart. The page lifecycle should live in one place while each adapter keeps its current behaviour.

MvxSingleViewModelPagerAdapter derives straight from PagerAdapter and keeps its own Context, BindingContext and FragmentManager properties. It also has the FragmentCreator, TemplateSelector and TuneFragment hooks. InstantiateItem takes the binding context's DataContext as the view model, asks FragmentCreator for a fragment and otherwise falls back to an MvxViewPagerFragment on the selector's layout or -1. It sets the view model, adds the fragment with CommitNow under a tag built from the type name, container id and position, then runs TuneFragment. DestroyItem removes the fragment through its own FragmentManager when it has one. MvxPagerAdapter repeats almost all of this, including the same IsViewFromObject and a private RemoveFragment. The only real difference is the fallback layout, which there is ItemTemplateId.

I'll pull the shared parts into an abstract BaseFragmentPagerAdapter that derives from PagerAdapter. It takes context, binding context and fragment manager in its constructor. It owns the three hooks and IsViewFromObject, plus a protected AddPage(container, position, viewModel, defaultLayoutId) and a protected RemoveFragment. The default layout is a parameter, which covers the one place the two copies differ. Starting the view model stays in MvxPagerAdapter before it calls AddPage, because that step is specific to the list adapter. The single adapter keeps its count, GetTitleFunc and title lookup. Its InstantiateItem becomes a single AddPage call with -1. DestroyItem still checks that the object is a Fragment and then calls RemoveFragment, which returns early when FragmentManager is null, so the old null guard still applies. A shared helper class used by composition would also work. Inheritance fits better here because IsViewFromObject is an override, and the hooks are public properties that callers already set on either adapter.

I need to make sure the public surface stays the same. FragmentCreator, TemplateSelector and TuneFragment keep their names and types, so any bindings or setup code should keep compiling. I should still check how those properties are assigned elsewhere. The tag still uses GetType().Name, so each adapter keeps distinct tags. Once the helper moves to the base class, MvxPagerAdapter's private RemoveFragment should go so that it does not hide the base one. The imports that only served the moved code should be dropped from the single adapter as well.

A test should cover both adapters. It should check that FragmentCreator wins over TemplateSelector, and that the fallback layout is -1 for the single adapter and ItemTemplateId for the list one. It should check that the fragment gets its view model before TuneFragment runs, and that destroying an item whose fragment is already detached does not throw.